The rebate helper in the MelmeVex namespace still uses private aliases for standard framework types: Sstring, SArrayList and SStringBuilder. It also casts a collection count that is already an int back to int. These aliases make the code harder to read and search, and they don't match the rest of the module, which is being moved to plain names. The wanted outcome is the same code using the ordinary framework names, with no change in behaviour.

Make builds an ArrayList of ModuleData from each child of the contract whose table name matches "Rebate", ignoring case. DateLast walks that list, starting from the opening date with its time removed. Both methods are written against aliases that only rename System.String, System.Collections.ArrayList and System.Text.StringBuilder. The loop bound in DateLast also casts s_rebate.Count to int, which does nothing because ArrayList.Count is already an int. I plan to replace the three alias directives with a plain using System.Collections and to write ArrayList and String directly. The library aliases such as LibPacket, LibTableBasic and LibBasicNodeData stay, because they give short names to the project's own types. The same cleanup is happening in the sibling files, where LibSystem and LibConvert are dropped and vague locals get clearer names.

The SStringBuilder alias is dropped outright. Its uses should be checked in the unseen parts of this file: any that remain need to become StringBuilder, which System.Text already covers. This edit doesn't change the public signatures; Make still returns ArrayList and DateLast still takes ArrayList. Callers should therefore compile as before, though that is worth confirming with a build. The existing tests should keep passing. If coverage is thin, a test should confirm that Make picks up both "rebate" and "REBATE" children in child order and skips other tables. It should also confirm that DateLast with an empty list returns the opening date without its time.